The web-request result's error codes are inconsistent: the Adyen, Pepper, Playtech Neon and Drinks Exchange callers each test a different failure value. Callers should agree on a single failure code so failures are detected the same way everywhere and the project builds cleanly.

In the Adyen requests, the payment-response check and CancelTransaction both test m_eErrorCode against eConnectionError. The payment-response check treats that value, a Result of "Failure", or an EventNotification reply as a failed transaction. Elsewhere, Pepper tests eOtherError and eFailed, Playtech Neon tests eRequestFailure, and Drinks Exchange tests Error and OK. The result type is being reduced to one failure value, eError, and one success value, eNoError. So each caller moves to eError rather than keeping its own alias. Keeping the old names as synonyms would leave the same confusion in place.

One edge case needs care. If eError now covers more than a lost connection, such as a non-success HTTP status, Adyen will treat more replies as failures than before. CancelTransaction then sets m_bError for those replies too. The comment saying that any reply other than a connection error counts as cancelled probably needs rewording to match. Tests should pin down three things for both methods: an eError result sets m_bError and copies m_szError; a "Failure" result or an EventNotification still fails the payment; and an eNoError reply still succeeds.